The screen-panel scripts, such as FinishGameScript and FailedGameScript, reach their own transform and gameObject through a redundant `base.` qualifier. This makes the slide-in code noisier than ordinary Unity style. The wanted outcome is plain member access everywhere, with unchanged behaviour.

In FinishGameScript the panel is parked at `screenWidth * 1.5f` on setup, then slid in each update using `(1.0f - eased)`. Both positions are written through `base.transform.localPosition`. The class derives directly from MonoBehaviour and I expect it does not redeclare `transform` in between, so `base.transform` and `transform` should resolve to the same inherited property. I'm dropping the qualifier purely for readability; it fixes no bug. The x calculation, the y carried over from the current localPosition, and the `stateCounter == 1.0f` check all stay as they are.

The same pattern appears in FailedGameScript for `transform` and for `gameObject.GetComponentsInChildren`, so I'm cleaning that up alongside. Other scripts probably use it too, and I still need to check them. The one risk is a class that declares its own `transform` or `gameObject` member, where removing `base.` would change which member is used. A quick check that the panels still start offscreen and slide to x = 0 covers this.